When a battery simulation starts, the output is switched on with whatever current limit happens to be set on the device. A leftover low limit clips the simulated battery's current. Starting a simulation should let the output deliver whatever current the load draws, up to the device's maximum.

StartSimulation checks the BatSim option and clears m_cutoffInformation. It then sets the voltage reference to 0.0 and calls m_device.SetPowerOn. It never touches the current reference, so the simulation inherits whatever current limit was last configured. A real battery gives whatever current its load draws, so the voltage reference alone should shape the output. A stale low limit would make the device current-limit and distort the simulated behaviour.

The fix is to set the current reference to the device's maximum before the voltage reference is zeroed and power is switched on. I use TC4SetCurrentRef with GetSystemCurrentMax from the broker's device info, and wrap the call in SelvaTroException.Check the same way other calls are probably checked. The limit should be set before power-on so there is no moment where the output runs with the old limit. The doc comment needs updating to match. A test should confirm that after StartSimulation the current reference equals the system maximum, even if a lower value was set beforehand. It should also confirm that the current reference is written before power-on.